The clipboard mode sync test in SessionDataTests relies on fixed sleeps before checking whether clipboard text reached the other side. On slow or busy machines the expected propagation can take longer and the test fails spuriously. We want the positive checks to tolerate slow delivery without making the whole test slower.

Right now each mode check sends ClipboardModeChanged, waits 100 ms, then sets the viewer text. It sleeps 300 ms and asserts that host.Text == viewer.Text matches toHost. It repeats this the other way for toViewer. When delivery is expected, a fixed 300 ms is a guess. Under load the text may arrive later and the assertion flips to false. The 100 ms pause after the mode change is also only a guess at ordering.

I'll add a small local helper. When arrival is expected, it polls with Server.Eventually until the two texts match, so fast runs finish early and slow runs still pass. When arrival is not expected, polling can't prove a negative, so I keep a 300 ms wait and then assert the texts differ. I drop the 100 ms pause after sending the mode change. That probably depends on the control message and the clipboard update arriving in order on the same connection, which I still need to check. The test should pin down that text arrives in allowed directions and does not arrive in blocked ones.